The localisation and version-parsing code in the self-update tool carries needless noise. Every caption and label assignment calls ToString() on values that are already strings. This happens in the Traditional Chinese branch, the English branch and the fallback branch. In the routine that normalises the parts of a version string, each numeric part is also parked in a throwaway local before it is turned back into text. I want this cleaned up so the code reads plainly and the next person adding a language does not copy the pattern. The displayed text and the parsed version parts must not change.

The culture switch maps an upper-cased culture name to a set of UI strings. "ZH-TW" pulls from the Traditional_Chinese resource class. "EN-US" and the default case both pull from English. Each branch fills eight fields: _frm_AppName, _frm_Func1 through _frm_Func4, _lab_S0_Title, _lab_S0_Data and _lab_S0_Update. Every right-hand side ends in ToString(). The loop earlier in the file converts each entry of sArray with Convert.ToInt32, stores the result in iTemp, and writes iTemp.ToString() into sReturn[i]. A catch (Exception) surrounds that loop.

The resource accessors C001 through C005 and C050 through C052 are probably generated strongly typed properties that already return string. If so, calling ToString() on them is an identity call that only adds clutter. One behavioural difference matters here. If an accessor ever returned null, the old ToString() would throw NullReferenceException, while a direct assignment stores null in the field. I should check the generated resource classes to confirm the return type is string and that every key exists in both languages. I expect they do, because a missing key would already have broken the UI.

In the version loop, iTemp is used once, right after it is assigned. Putting the two calls on one line keeps the same order of operations. Convert.ToInt32 still runs first and can still throw FormatException or OverflowException, which the existing catch still handles. Round-tripping through an integer is what strips leading zeros, so "007" still becomes "7", and that behaviour is kept. I considered replacing Convert.ToInt32 with int.TryParse to avoid throwing. That would change how errors are handled and what the caller receives on bad input, which is outside a tidy-up, so I leave the conversion and the catch as they are.

The switch itself has an obvious duplication: the "EN-US" case and the default case are identical. Folding them together, or moving to a lookup keyed by culture, would be a larger refactor. Keeping three explicit branches leaves each language easy to extend and keeps this change small. For the same reason I am not changing the sCulture.ToUpper() call or the field names.

No other file needs to change. The fields are still strings, and the resource classes keep their current shape. If either resource class were hand-written with object-typed properties, dropping ToString() would fail to compile. A build will catch that right away, so it needs no separate handling.

A test should pin down the text for each culture. "zh-tw" in any letter case should yield the Traditional_Chinese values for all eight fields. "en-US" and an unknown culture should both yield the English values. For the version routine, inputs with leading zeros should come back normalised. A non-numeric part should still fall into the existing catch path and give the same result as before. Running these tests before and after the cleanup confirms nothing observable moved.